PlayGiftAnim in PlayerInfoView can be called with a start or end seat index that does not match any entry in tfPlayer. Today that index can slip past the check, and the code then indexes the array with it. Out-of-range seats should be logged and the gift animation cleanly abandoned.

Right now the guards only reject nStartId or nEndId when tfPlayer.Length < id. That is an off-by-one: an id equal to tfPlayer.Length passes the guard and is out of range. Negative ids pass as well. The later code presumably indexes tfPlayer with these ids, so either case would throw an exception. It would also leave the gift GameObject, already created, parented and set as last sibling, sitting in the hierarchy.

The fix is to treat the id as a normal array index: valid only when it is at least 0 and less than tfPlayer.Length. I'm keeping the existing error log, Destroy(go) and early return, so behaviour on a valid id doesn't change. A test should check four things for both nStartId and nEndId. Ids equal to the length and ids of -1 log an error and destroy go. Ids 0 and Length-1 still play the animation.